The setup wizard tests leave the process-wide SC_REGISTRY environment variable pointing at a deleted temp directory after each test class, so later tests can run against a stale fake service registry. There are also overlapping wizard-flow tests spread across files. The wanted outcome is that each test class restores SC_REGISTRY when it is done. The full database-to-service test should check the registered service's binary path, display name and start account. The redundant standalone tests should go.

WizardDatabaseTests and ServiceInstallerTests each create a random temp folder in mstrRegistry, probably point SC_REGISTRY at it in the constructor, and in Dispose only delete the folder. The environment variable lives for the whole process, so after Dispose it still names a directory that no longer exists. Any later test that queries or registers services, or runs with a different class ordering, would inherit it. The fix is to read SC_REGISTRY in a field initializer, which runs before the constructor overrides it, and to write it back in Dispose before deleting the folder. If the variable was unset, GetEnvironmentVariable returns null, and setting null removes it again, so that case works too.

The end-to-end test in WizardDatabaseTests only checked that the binary path contained the Bin suffix. Meanwhile ServiceInstallerTests has its own wizard run that starts at InstallationStatus and checks the full BINARY_PATH_NAME with Wizard.InstallPath, DISPLAY_NAME and SERVICE_START_NAME LocalSystem. I am moving those three assertions into the full-flow test and dropping the shorter duplicate. FreshNoLeadsToDatabaseInformation in another file is also redundant, probably because the full flow already passes through that page, so it goes as well.